The scenes our test host builds do not match the real game in several places, so play tests either cannot express real situations or pass for the wrong reasons. The city level contains the village's sheep and goat, which the city's collision handlers do not expect. The animals and the cars have no colliders of their own, so a test cannot list "everything solid" in a level. The level-selection swipe moves the level buttons themselves instead of the cards. The Win and Fail pages lack the shared button actions on the canvas, so Next and Retry go to the wrong places. The scenes should reflect the game faithfully.

Right now the level builder always creates the Sheep with its SheepController and back-and-forth waypoints, and the EnemyGoat with EnemyGoatCharacter, whatever the theme. Both get an Animation and a Rigidbody, and their spine children get a Rigidbody, but neither root gets a Collider. The AICar and the player's Car have no Collider either. The host's Collider helper adds one on demand when a hit or enter command first touches an object. So a scripted hit still works, but a test that searches for solid, tagged, non-trigger objects will not find the animals or the cars.

I want a city test that walks the goat into every solid thing and expects no errors. For that I first need the solid things to carry colliders when the scene is built, so I add a Collider to the sheep, the enemy goat, the AICar and the Car. Then the animals are a problem in the city: its collision handlers take them for props. In the game the animals belong to the village only, so I build them only when `city` is false and leave a short comment saying why. Leaving them in and teaching the city code about them would model a level that does not exist. The person, the cars and the water and cliff triggers stay the same for both themes.

In the level-selection scene, SwipeManager's `obj` array is currently the level cards' own transforms, so a swipe moves the level buttons. I want it to move separate objects. I give it fifteen children named card1 to card15 under the SwipeManager object, built with `Enumerable.Range`. The spacing test then measures card1 and card2. It also checks that level1 has not moved after the swipe. I still need to check that the file imports System.Linq, and whether `Array.ConvertAll` was the only reason for anything it imports.

The Win page currently puts completebtnaction, completeanim, LevelCompleteAnim and winanim all on the canvas. So "Canvas.Next" reaches completebtnaction, and there is no general Next that returns to level selection. The Fail page has the same problem: failanim sits on the canvas, so "Canvas.Retry" reaches failanim's Retry instead of a real replay. Store already uses the pattern I want, with AllBtnActions on the canvas and the page-specific script on a named child. I apply that pattern to Win and Fail. AllBtnActions joins the canvas, while completebtnaction and failanim each move to their own child object, as failbtns already has, so tests can name each one.

Other files have to follow. The page-routing test now calls completebtnaction.Next and failanim.Retry by their object names. A new test checks that Canvas.Next after a win lands in LevelSelection, and that Canvas.Retry after a failure loads MainLevel again with CurrentLevel still 1. The host also needs to ignore disabled colliders in hit and enter. Otherwise a dead animal or a hidden prop would still react.

For tests, the new city test should find Car among the solid things. Hitting each of them should leave Engine.Errors empty, which also shows that no animals are present. Existing village tests still need their sheep and goat. It is worth confirming that no city test relies on them. The swipe test should pin down both that the card moves and that level1 stays where it was.